The code decides USB versus Ethernet communication by comparing ClassGloalVar.comm_mode against bare 0 and 1. It also refers to the barcode label-content slot by the raw index 23. These magic numbers are scattered across many forms and are easy to mistype or misread. The checks should state by name which mode or slot they mean, with no change in behaviour.

Right now btnPluRead_Click tests comm_mode == 0 twice: once to require a successfully read USB device, and once to choose the FormCommState path for COMM_DATA_READ_PLU. cboCodeHeight_TextChanged checks select_index == 23 before it updates the barcode height. The same literals recur in the PLU download, paper, font upgrade and connection code, and in the mode switch handlers that set comm_mode to 0 or 1. Readers have to know that 0 means USB, 1 means Ethernet, and 23 is the barcode entry.

I want to replace these literals with the named enum members Comm_In.USB_MODE, Comm_In.ETH_MODE and ID.CodeBar_Font_index. comm_mode is assigned as a byte elsewhere, so comparisons cast the enum to int and assignments cast it to byte. The enum values must stay exactly 0, 1 and 23, or the meaning silently shifts. That matters even more for comm_mode, because its value is read back from the database as 0 or 1. Every comparison and assignment across the forms and the test helper has to change together so nothing mixes literals with names. A test should confirm that USB mode still takes the FormCommState path and that selecting the barcode entry still rescales its height.